On the welds page, the upper and lower bracket weld boxes do not behave as flange welds. When the host's bracket flange weld differs from its web weld, the box shows the web value, and saving writes the box's value into the web weld too. Each box should show and save only the bracket flange weld, so the host's numbers stay correct.

Today the show routine binds afuTextBox first to m_Data.Welds.BracketUp.flange and then to BracketUp.web. The second SetDataBase replaces the first, so the box displays the web thickness. The read-back routine then copies that one box value into both flange and web. aflTextBox does the same with BracketLow. The result is that the flange value from the host is never shown, and after any save the web weld is silently made equal to whatever sits in the box. I fix this by dropping the web binding and the web assignment for both boxes. The box then belongs only to the flange, and the web fields keep the value they were loaded with.

Another option would be a separate web box for each bracket. But the page has one box per bracket, so I keep it tied to the flange. How the web weld is set elsewhere still needs a look. A test should set the host's upper bracket flange weld to 7 mm, refresh, and check that afuTextBox reads "7 mm". After a run, WeldBracketUpFlange.Thick should still be 0.007.